BlueTeam (and the other team, base and player entities) refer to collision groups by bare integers such as 1, 4, 5, 6 and 7. Nobody can tell from the code which number means walls, which team, or which base. BlueTeam also has a flag and helper named after red players even though they check blue-player overlap, and its walk switch uses numbers 1 to 7 for directions. I want these entities to say what they mean, using the project's existing named collision types and direction names, with no change in how anything collides, moves or shoots.

Today BlueTeam sets its hitbox with tag 5 and makes its movement collide with tags 1, 4, 6 and 7. On the first Update it checks for overlap with tag 1 and respawns near the right edge if it finds one. When hit it looks for tag 3 and casts the collider's entity to RedLaser. At the end of a walk, if `_canCollideRedPlayers` is false, it calls `checkIfCollidingWithRedPlayer`, which tests for tag 5 and, once clear, adds tag 5 to its movement collisions. The names are misleading. Tag 5 is BlueTeam's own hitbox tag, so the check is about overlapping other blue players, not red ones. The red-team classes already pass `Global.Type.REDPLAYER` to SetHitbox, so a named enum exists and BlueTeam is out of step with it.

The cause is that these literals were never converted. I am replacing them with the enum members: SOLID for 1, BLUELASER for 2, REDLASER for 3, REDPLAYER for 4, BLUEPLAYER for 5, REDBASE for 6, BLUEBASE for 7, and PLAYER for the 0 the Player hitbox uses. I derive that mapping from how each number is used. The red bases take hits from tag 2, so 2 is the blue laser. BlueTeam casts tag 3 to RedLaser, so 3 is the red laser. The red players already use REDPLAYER, and BlueTeam collides with 4, so 4 is the red player. I still need to open Global and confirm each enum value equals the literal it replaces. If any differs, collisions change silently, so I will probably pin the values explicitly rather than rely on declaration order.

I will rename the flag to `_canCollideBluePlayers` and the helper to `checkIfCollidingWithBluePlayer`, matching what they test. I prefer this to changing the check to REDPLAYER. That would alter gameplay, and BlueTeam already collides with red players from construction. The deferred collision exists so blue figures that spawn overlapping each other can separate before they start blocking each other. The comment on the tag-3 cast should say REDLASER instead of "tag 3", and the spawn comment should say "wall" instead of "tag-1 collider".

For the walk switch, I will cast `rand` to `move` and use `move.up`, `move.upRight`, and so on, instead of the numbers. The old comment said the numbers follow the enum order from up through upLeft, which is only true if `up` is 1. I need to check that the `move` enum starts there, or the directions shift by one. A `rand` value outside the enum still falls through as before, because the cast to `move` does not validate anything.

The same substitutions belong in BlueTeamTitleScreenJunkies, with the same rename and switch change; Player; RedBase and the blue base; and the hitbox calls in the red classes, where the temporary `ww`/`hh` variables can go. The level scene's Tilemap and GridCollider use 16 by 16 cell sizes. Those can use shared grid-size constants so the tile size is stated once. I also need to look at any other file that still passes numeric tags, including the lasers, so the lasers' tags keep matching what the bases and teams test for.

Behaviour should not change at all, so that is what a test has to pin down. Each `Global.Type` member must equal its old literal. Each `move` member used in the switch must equal the number it replaces. A BlueTeam must still be blocked by walls, red players and both bases, and only by other blue players after it first stands clear of them. A red laser overlapping it must still cost one health and be destroyed.